Every unit AI reads its channel's unit list out of `VSBattle.chlUnits` through an explicit cast to `CibaLinkedList<VSUnitAI>`. The store's declared type should already give AI code a typed list of unit AIs, so that callers get compile-time checking and no runtime casts on a frequent path.

Today `_DetectTarget_Guard` and the ally scan in `VSUnitAI_Guard` both index `VSBattle.chlUnits[player][channel]` and cast the result to `CibaLinkedList<VSUnitAI>` before iterating. The cast means the element type of `chlUnits` is probably declared looser than what is actually stored. So each lookup pays for a runtime check, and a wrong entry would only fail when it runs. The Light and Fortress AIs repeat the same pattern, so the fix belongs in the declaration of `chlUnits`, typed as nested collections of `CibaLinkedList<VSUnitAI>`. After that, every call site can assign the indexer result directly.

I am choosing this over a typed helper accessor because the cast is pure noise once the declaration is correct. Changing the declaration also surfaces any code that puts a list of another element type into the store. I still need to check where `chlUnits` is built and filled, and update that code to create the typed lists. For `1 - this.player` the indexing stays the same. As a test, I'd add and remove units across both players and all channels, then confirm the guard still finds enemies in range and still does its ally check.